The SpeedControlRewards menu class has a UIDesigner attribute written with named arguments (uic:, instanceName:, uiElementId:). The other UI classes are moving to plain positional arguments, so this one should match. Keeping the attribute form uniform makes the UI classes consistent and easier to maintain.

SpeedControlRewards is a ContainerControl marked with UIAsset pointing at the speed_control_menu_rewards.ui template. Its UIDesigner attribute gets the source path, an empty instance name and element id 10 through named arguments. Sibling classes such as CalendarItem already use the positional form: path, then an empty string, then an integer. SpeedControlCompetition gets the same treatment as this class, and CarBundleItem is losing its (uint) cast. So the positional constructor is the expected shape. Named arguments probably tie the call to particular parameter names on the attribute's constructor, and positional ones avoid that.

I keep the values exactly as they are: the same escaped D:\ path, "" and 10. The order follows the old uic, instanceName, uiElementId sequence, so the meaning doesn't change. The UIAsset attribute and the class body stay untouched. To check it, I make sure the class still compiles and the designer still maps it to element id 10.